RunWithTimeout is meant to run a keyed job at most once at a time: a call with a key whose earlier task is still running should return null and start nothing. When two calls with the same key arrive at nearly the same moment, both can see no running task and both start the job, so the work runs twice in parallel. Jobs keyed this way are probably not meant to overlap. The fix should make the "only one running per key" rule hold under concurrent callers, without changing what callers get back or how the timeout behaves.

Today RunWithTimeout looks up the key in _runningTimedTasks and returns null if an incomplete task is there. Otherwise it calls Task.Run and only afterwards stores the new task under the key. The check and the store are separate steps. Each may be atomic on its own, since the dictionary offers TryRemove and is probably concurrent, but nothing makes the pair atomic. Two callers can both pass the check before either stores its task, and the later store overwrites the earlier one. The existing code already handles a task that finishes and removes its own key before being stored, by removing the entry again if the task IsCompleted. That case must keep working.

I want the lookup, the Task.Run and the store to happen as one unit, so I will put them under a lock on _runningTimedTasks. TryAdd or GetOrAdd look tempting, but the task would have to exist before it is added, and then a losing caller has already started its job. A placeholder entry would make that messier than a short lock. The lock must cover only the start, not the wait on the task with the timeout, so a slow job does not block other keys. The task's own finally still calls TryRemove without the lock. A task only counts as completed after its finally has run, but that TryRemove can run before the store puts the task in, so a later caller may still find a completed task under the key; the IsCompleted check then lets it start a new job. Calls with no key also pass through the lock, but they only hold it briefly while starting.

A test should start two calls on the same key concurrently with an action that blocks on a signal. It should check that the action runs once and that one call returns null. A second test should use an action that finishes at once and check that no entry stays registered.